Losing a level whose tutorial hands over to free play, then choosing to try again, should not bring the tutorial back. The player has already seen those hints, and replaying them on every retry gets in the way. This needs a regression test.

When a tutorial's last step is RUNNINGGAME, GameBoard ends it by setting Tutorial.currentLevelTutorial to -1 directly. That skips StartGameAfterTutorial, which is what records wonTutorialLevel, and the comment there says this record keeps HasTutorial from starting the same tutorial again. So after a loss and "try again", the tutorial probably restarts. The fix belongs in GameBoard: call StartGameAfterTutorial instead, which means making that method public on TutorialController. I prefer this to adding a second flag, because it keeps a single path that marks a tutorial as done.

In this test file I am adding a Level helper next to PlayThrough. It opens the level, waits out the hints with two "wait 3", lays a "P 5 7" board, and swipes UP to lose. It asserts that Show() contains "failed", then clicks btnLose_Try and then bntPlay, using the button names as they are. Finally it asserts that Tutorial.IsRunningTutorial() is false. The Fact runs this on level 15, which I take to be a tutorial that ends in free play.